The collective period results for breeding select farms by testing the production unit's Activity bit field against a value taken from the older activity-type enumeration. That enumeration is not the flag set that describes production unit activity, so it may not match units stored with the current activity flags, and farrow-to-feeder units may be included or dropped wrongly. The results should select exactly the active production units flagged as farrow-to-feeder, consistently across domain, farm-group and per-user queries, so that the collective figures cover the right farms.

Every query in this class that decides which production units count toward collective period results filters with a bitwise test, where p.Activity (or p.activity) is combined with a mask formatted into the SQL and must be greater than zero. The mask is (int)ActivityTypeEnum.PigFarm in each of these queries: the domain-wide list that excludes the domain farm group type, the one scoped by DomainId with d.Data = 1, the one restricted to a farm group, the query built by string.Format with optional farm joins and a farm-group condition, and the one whose comment says user ids go in as a table-valued parameter. The Activity column holds production unit activity flags, so the mask should come from the enum that defines those flags. If the numeric value of ActivityTypeEnum.PigFarm does not line up with the farrow-to-feeder bit, the filter picks the wrong units.

The fix is to pass (int)ProductionUnitActivity.FarrowToFeederUnit as the mask everywhere the old value appears. I'm keeping the string.Format placement at index {0}, not turning it into a SQL parameter, because the other format arguments and the query shapes depend on that. I need to replace all the occurrences together, so the domain, group and user variants cannot drift apart. Because the test is "& mask > 0", a unit that has several activity bits, one of them farrow-to-feeder, still qualifies. That is the intended behavior for mixed units.

Elsewhere I still have to check where ActivityTypeEnum.PigFarm is used in breeding results, and whether the file's using directives cover the namespace of ProductionUnitActivity. A test should seed units that have only the farrow-to-feeder flag, units with that flag plus others, and units that lack it. It should then assert membership for each query path, including an inactive unit, which must stay excluded wherever the query tests p.Active = 1.